In the StateBlock helper of the CityTaxLocator components, the private field holding the last city-row line number has a garbled name, mEndLineNumOCityRowfRow. It should read consistently with its companion field and the public EndLineNumOfCityRow property, so the code is easier to read and search.

StateBlock stores a start and an end line for its block of city rows. The start is held in mStartLineNumOfCityRow, six lines below the block start, and the end in mEndLineNumOCityRowfRow, copied from mEndLineOfStateBlock. The end field's name has its letters shuffled, which makes it hard to match to the EndLineNumOfCityRow property that returns it, or to the start field. I rename it mEndLineNumOfCityRow so the pair is symmetric and matches the property.

The field is private and readonly, so the constructor assignment and the property getter should be the only uses inside StateBlock. I still want a project-wide search for the old name, in case something else refers to it, for example through reflection or string lookups. The behavior stays the same: EndLineNumOfCityRow still returns the block's end line. A small test that builds a StateBlock and checks both row bounds would confirm this.